A wreck's fire emitter has two problems. Its flame scale keeps shrinking past zero forever instead of dying out and staying at nothing. Its draw also leaves the graphics device in additive blending with read-only depth, which corrupts whatever draws after it. The fire should fade to zero and stop there, and it should restore the device's usual opaque, depth-writing state once it has drawn.

Right now `FireEmitterBase.Update` does `myScale -= 0.001f` on every update. The comment says that from 0.75 this reaches 0 after 750 updates and keeps going, so an emitter left running produces a negative scale. I'll clamp it with `MathHelper.Max(myScale - 0.001f, 0)` so it settles at exactly 0. Skipping the decrement once the scale hits zero would also work, but a clamp is simpler and also covers float drift near the bottom. In `Draw`, after the pass loop, the code only sets `DepthStencilState.DepthRead` and leaves the additive blend in place, so later opaque geometry gets blended and loses its depth writes. I'll set `BlendState.Opaque` and `DepthStencilState.Default` there instead. Whether other code depends on the leftover state still needs a look.

The test should run 800 updates, which is comfortably past 750, and assert that `myScale` equals 0f exactly. That equality only holds if the clamp exists. It should then call `Draw` and check with `Assert.Same` that the device holds the stock Opaque and Default state objects. This needs a real device from `GameRunner`.